The handlers that filter out deleted records don't agree on what "Deleted" means. Some compare against an int-cast of ETelnelorStatus, some against Status or GeneralStatus constants, and one against a bare 3. The supplier legal document file delete handler should use the shared domain status enum like the rest, so every handler reads the same value.

Right now SupplierLegalDocumentFileDeleteInteractor looks up the logged user with SingleOrDefault. It filters on p.Status != (int)ETelnelorStatus.Deleted and eagerly includes Employee. A user whose status is Deleted is treated as not found. The comparison works through an int cast to an enum whose name is unclear, while the sibling interactors (client and supplier create/delete, the currency history lookups, the rejection handler) are being moved onto GeneralStatusEnum.Deleted. I want this one to match them, so I'll compare directly against GeneralStatusEnum.Deleted and add the BELROREN.Domain.Enums using.

This probably depends on User.Status being typed as GeneralStatusEnum now, since the other handlers compare against it with no cast. I still need to confirm that type and that the enum's Deleted member has the same value as before. If it doesn't, previously deleted users could slip through. The rest of the handler stays as it is: the Employee include and the null check that leads to not-found. A test should cover two cases. A user with Deleted status is rejected as not found, and an active user deletes the file successfully.